The housekeeping charge form crashes on load when fewer than six charges exist, because it always preselects the sixth charge. Saving can also fail on a database error with no message at all. The form should open with any number of charges and report every failed save.

On load the form fills mChargeTable from GetAllCharges and sets txtlistCharges.ReturnstringId from mChargeTable[5] as a fallback before the name search. The comment admits this needs at least six rows, so a small charge list throws an index error and the form never opens. I clamp the index to the last row with Math.Min(5, Count - 1). When the table is empty the index comes out negative, so I guard it and leave ReturnstringId unset. I prefer this to dropping the preselection, because the fallback stays the same for normal data sets.

In the save path, the catch for sqlError handles one recognised case by focusing txtName and returning. Any other SQL error reaches the end of the catch with nothing shown, so the user gets no sign the save failed. I add a fallback that shows "保存失败！" plus sqlError.Message through HshotelMessage.DeleteFaltMessage, then focuses txtno and returns. The helper's name is unclear, but it takes a message string. Tests should cover loading with zero, one, five and six or more charges, and a save that raises an unrecognised SQL error and must show that message.